When a sync/link record is written, the "table" value stored comes from the caller's logical name, such as "contact", "event" or "todo", lower-cased. The database the provider writes to identifies these item kinds by its own table names: contacts go under "law1", and events and to-dos under "law2". Records saved now use the wrong names, so they don't line up with that database's own tables. Writes should store the database's table names. Any other table name should pass through unchanged.

Three write paths in AdsDbProvider each build an AdsParameter named "table" from the caller's `table` argument. The value is null-coalesced, lower-cased and trimmed. One path keys on "uid" and another on "exid". The third loops over `uidList` and builds the parameter again for each uid. In every case the stored value is the logical kind the caller passes, e.g. "contact", "event" or "todo". What this database expects is its own table names: "law1" for contacts, and "law2" for both events and to-dos.

I'll add one small private static helper that maps the logical name to the stored table name, and wrap the `table` argument with it in all three places. Changing every caller would spread knowledge of this database's naming across code that goes through IDbProvider. Keeping the mapping inside this provider keeps that detail local. The match is case-insensitive and ignores surrounding whitespace, so "Contact " still maps. Unknown names, including names that are already physical like "law1", fall through and come back unchanged. The existing lower/trim then still applies, so those names behave as before. A null table makes the helper return null, and the existing `?? string.Empty` in each call still handles that. Read paths that filter on the stored table value probably need the same mapping, or they won't find newly written rows. That still needs a look.

Tests should check three things. "contact" in any case or padding stores "law1". "event" and "todo" both store "law2". Unrelated and null names store the same value as before. The uid-list loop should apply the mapping on every iteration.